The report pages render their images to PNG files in the temp folder under the data path and read some of them back, for example the label header on WB2020 page 2. Rendering the same page or label again can fail without any message, because a file that was read back probably stays locked. Saving and reading back should work every time, without holding files open, on every page.

Every Picture overload on the WB2009 and WB2020 pages calls PictureBox.Image.Save directly. WB2020 page 2 then draws the label with Bitmap.FromFile. FromFile probably keeps the file open for as long as the returned bitmap lives, and nothing here disposes it. A later Picture call that writes Label_<n>.Png again can then hit that lock. The Catch swallows the error, so the caller never learns that the file is stale or missing.

Fixing only the label path would leave the other pages with the same pattern. I would rather route every save through one shared helper, Bild_speichern, and every load through Bild_laden. The helper should load into memory and release the file handle. These helpers probably still need to be written in a shared module, which is worth checking. Everything else stays as it is: the file names, including the culture-dependent CStr(Zusatz), the "\temp\" folder that must already exist, the MsgBox prompts and the empty or ignoring Catch blocks. A null PictureBox.Image should still throw, and that exception should stay caught. A test should call the label Picture twice with the same Bildnummer and check that the second write succeeds, that the PNG content changes, and that the file can be deleted right after page 2 draws it.